The firmware flashing form no longer builds against the current FTDI and ThingMagic reader libraries, because some enumeration members it uses have been renamed there. The FTDI "okay" status and the first-antenna selection are both affected. The form should compile again and behave exactly as before. It should still find attached FTDI readers, pick the first antenna and start the reader manager. It should also name these values the same way the other reader forms in the app do, so that flashing firmware works again.

Today `InitWithExistingM6e` and the device-discovery routine seed their `iStat` variable with `FTDI.StatusCode.Okay` before calling `FTDIUSBPort.GetNumberAttachedDevices` and `GetDeviceList`. The startup path sets `mRdrMgr.Antenna = M5eNET.Antennas.First`. The libraries now expose these as `FTDI.StatusCode.OK` and `Antennas.Antenna1`. The same sweep touches the other forms and the control class. `frmInitialize` used `Ant_1`, `frmMassTagClear` used `Ant1`, and the new duplicate form already uses `FTDI.StatusCode.OK`. So the inconsistency was already spread across forms, and the libraries have settled on one spelling.

I could put compatibility aliases back into the enums. That would keep three names for one antenna alive, though. I would rather update the call sites to the library's names. The `M5eNET.` qualifier in this form stays as it is, and only the member name changes.

The initial `iStat` value is probably just a placeholder that the FTDI calls overwrite. Still, I should check that `OK` and `Antenna1` map to the same underlying values as the old members. If they do, no behaviour shifts, including the serial-number path where the FTDI chip ID is passed to `mRdrMgr.SerialNumber`.

I still need to look through this file for any other old-style members. The enums that changed elsewhere in this sweep include `RegionCodes`, `LogLevel`, `FlashMemorySector`, `Data_Bits` and `Stop_Bits`.

Verification is mainly a clean build. Beyond that, a test should pin down that device discovery still lists readers with the `GEMINI_UHF_PID` or `M6e_DevKit_PID` IDs. It should also confirm the reader starts on the first antenna.